When the packing quantity window opens on an item sold in whole units, the remainder is rounded up. So pressing Accept without touching anything rebuilds a quantity larger than the one the user started with. Accepting an untouched split should leave the original quantity exactly as it was. Changes should happen only when the user actually edits the packs or loose units.

Right now the window splits the incoming quantity into packs and loose units. When Unit.Decimals is zero, the remainder goes through Math.Ceiling, so a remainder of 2.4 shows as 3 units and the displayed split can exceed the original. Accept_Click always rebuilds the quantity from the displayed values: packs times Goods.OFactor plus units, then multiplied by the conversion and cast to int. It overwrites DualQuantity's quantity with that result. A plain Accept on an unchanged dialog therefore silently inflates the quantity. Cancel only sets Cancelled and closes.

I won't drop the rounding, because a fractional unit count makes no sense for an integer-decimal unit. Instead I'll record Packing.Amount and Unit.Amount right after the initial split, once Unit.OriginalAmount is set. If both values still match when Accept is pressed, it just closes without writing anything, so the original quantity survives. I capture the values after rounding so the comparison is against what was actually shown. If the user edits a value and then types it back to the shown value, that also counts as unchanged, which I think is fine. I also need to update the comments near the rounding and in Cancel_Click so they mention this exception. A test should open the window on a quantity whose remainder rounds up, press Accept untouched, and check that the quantity is unchanged and Cancelled stays false. A second test should edit one field and check that the rebuilt quantity is applied.